The shoreline tracing status values are used inconsistently across the tracing windows. Statuses such as idle, START, INCOMPLETE, ENDED, ENDED_SUCCESS and COMPLETED name overlapping states. In this window, a selected shoreline is reset to a status that the scheduler and verifier do not treat as traceable. After a reset, the shoreline should be treated as ready to trace again, so the scheduler and verifier agree on what to do with it.

In this window, two paths first check that the schedule shoreline is the currently selected one and not null. One then checks InvalidStartPoints and the other TracingResetList. Both set TracingStatus to TRACING_STATUS.idle. The status set is being consolidated into fewer values: CanTrace, IsClosed, Stopped and Invalid. The scheduling loop will only start tracing when the status equals CanTrace, and the verifier's INCOMPLETE handling becomes CanTrace. So idle fits nothing there. It has no matching state in the new set, and a shoreline reset to it would probably be skipped on the next pass.

The reset means "this shoreline can be traced again", so CanTrace is the right target. Stopped is not: the verifier treats it like a failure, and it is used for hard errors such as a missing session folder or model. All other references to the old enum members, including the MODE and SHORELINE_STATE renames, must move together, or the build breaks. Saved shoreline files that hold old status names probably still need a look. A test should confirm that a shoreline listed in InvalidStartPoints or TracingResetList comes back as CanTrace and is picked up by the next schedule pass.